Security is currently configured by handing an authentication object to `SecuritySimple`. The auto-login variant should decide logon itself. It should succeed when an administrator user exists, so that callers of `GetSecurity` and `GetAutoLoginSecurity` no longer depend on a separate authentication class.

At the moment `GetSecurity` builds `SecuritySimple` around `new AuthenticationStandard()`. `GetAutoLoginSecurity` builds it around a nested `AutoLogonAuthentication`, which overrides `Authenticate` and returns the `SecuritySystemUser` whose Role is the role named "Administrators". The constructor taking an authentication argument is probably being removed from `SecuritySimple` elsewhere, with logon moving to an overridable `Logon(Session)` that returns bool. So the auto-login behaviour has to become a subclass of `SecuritySimple` and no longer a subclass of `AuthenticationStandard`.

I'm replacing the nested class with `AutoLoginSecurity`, which overrides `Logon` and reports success when that administrator lookup finds a user. Both factories return the parameterless form. Two edge cases: if the "Administrators" role is missing, the inner `FindObject` yields null and the query probably matches no user, so logon is false. Also, the selected user is no longer handed back, so I still need to check whether anything depended on it. Tests should cover a database with and without an administrator user.